Code across the project refers to members of several shared enumerations that do not exist. Some are other spellings of existing members: `WaveformIsInside` or `LessThan` for inside-mask, `X` and `Xaxis` for the lower-case axis members, `ASCII` for the TXT export format, and `DefaultValue`, `Delta`, `RecordReady`. Others are values the enums cannot express yet, such as `Tiq`, `Wav`, `Trace`, `ALLOW` and `INHIBIT`, and the X, Y, Delta and reference-entry marker capabilities. Those callers probably do not compile. Every such name should resolve, and each alternative spelling should mean exactly the existing value.

Today these enums in the shared namespace define only one name per value. Mask results are just InsideMask and OutsideMask, each with a ValueDescription. The axis enum has lower-case x, y and z. The export format has TXT and DetermineFromFileExtension. The value-or-default choice is just Value and Default. There is a flags enum of marker capabilities in which All is 15 and None is 16. The record notification flags are NewRecord = 1 and RecordSetComplete = 2. The other enums are similar: HI/PI/System, Internal/Legacy/Export, the run-state list ending in POSTSucceeded, Results/Setup, and Value/DeltaValue. Callers use both other spellings of these values and values that are missing entirely, so the references fail.

I can rename at every call site or make the enums accept the names. The call sites are many and spread over other code, and neighbouring enums (peak search, comparison, timing reference, change reasons) need the same treatment. So I make each enum the single place that knows its alternative names. An alias is a member assigned to an existing member, such as Xaxis = x or ASCII = TXT. That keeps it the same value, so switching, comparing or storing an alias behaves exactly like the original. Where a name stands for something the enum cannot express, I add a real member with a new value. I keep the two kinds under separate comments, except in the HI/PI/System enum, so it stays clear which is which.

Ordering is the main hazard. An implicitly numbered member takes the value after the one before it. So new real members must come directly after the last existing member and before any alias. Otherwise a new member placed after, say, Y = y would silently take the value of z. Native in the HI/PI/System enum, the file-format additions (SDBMatlab, Wav, Tiq, bitfields), ALLOW/INHIBIT and Trace all follow that rule. In the two flags enums I give the new members explicit powers of two. For the marker capabilities these are 32 through 512, clear of None = 16. For the record notifications they are 4, 8 and 16. All stays 15 and does not gain the new bits. I leave that as it is, but callers testing against All should probably be checked.

Aliases have side effects worth knowing. Enum.GetValues returns duplicates, and GetNames lists every alias. ToString on an aliased value may print either name, so anything that fills a UI list or serialises by name could show or write an alias. Those places still need a look. A switch cannot carry both an alias and its target as separate cases. In the flags enum, Maximum, Minimum, Peak and MaximumAndMinimum all collapse to the MinimumMaximum bit, so they cannot be told apart. On the mask enum I repeat the ValueDescription text on each alias, so a description looked up through an alias's field matches the original.

The enums in other files need the same pattern, and callers that were waiting on these names should then compile without edits.

Tests should check that each alias equals its target value. They should check that each new member is distinct from every existing value, and that new flag bits do not overlap existing ones or None. They should confirm that All is still 15 and that Enum.Parse of an alias name gives the original value. They should also confirm that the description for an alias such as GreaterThan in the mask enum reads "is outside mask". Tests should not rely on the name ToString returns for an aliased value.